Uploads sent the way curl's --data-binary sends them, with the raw bytes as the body under the form content type, do not reliably store the file's bytes. The server answers with a path and version, but what the content store holds for that version can be empty or wrong. The tests send these uploads with no content type, so they never exercise this case. The tests should send uploads the way real clients do and check the stored bytes.

Today the test fixture's Upload helper puts the bytes in a ByteArrayContent with no content type. The server therefore sees an opaque body and the upload path reads it intact. curl's --data-binary labels the body application/x-www-form-urlencoded. With that label, MVC's form value provider factories read and parse the body as a form before the action reads the stream, so the upload's bytes are consumed. No action binds from a form, so the program setup is changing to drop FormValueProviderFactory, JQueryFormValueProviderFactory and FormFileValueProviderFactory from the controller options. The alternative is to change each upload action to rewind the body or to disable form binding per endpoint. That is more scattered and easy to miss on a new route.

For the tests, I set the form content type on every Upload request so every upload test covers the curl case. Checking only the returned path proves nothing about the bytes, so I add a StoredText helper on the fixture. It resolves ContentStore from Services and decodes what it holds for the response's versionId. The client-file upload test should assert the stored text is "data", and the share upload test should assert that Bob's upload stored "b". Requests that fail return a status object with no versionId, so StoredText should only be called on successful results.